KeyValueStore and several unused data-holder members in the printing, reporting and versioning classes are being stripped out. The editable-objects test file still tests KeyValueStore and keeps the usings that test needed. It should test only what remains and still compile cleanly.

Right now the last test in this file, KeyValueStoreGoesThroughItsDelegatesAndNeedsBoth, backs a KeyValueStore<string, int> with a Dictionary through getter and setter lambdas. It checks that writing "x" = 5 reaches the dictionary and reads back as 5. It also checks that a null getter throws ArgumentNullException with ParamName "getter". Since the store is probably going away along with the other unused scaffolding, this test would stop compiling. Keeping the type alive just to satisfy one test isn't worth it, so I drop the test rather than rewrite it against something else.

That test is the only reason for the System and System.Collections.Generic usings, through ArgumentNullException and Dictionary. Once it is gone, those imports are dead. The remaining tests use only System.Linq, Ultima.EditableObjects and Xunit. The editable-list test above it, with AcceptChanges, IsChanged and Count 3, stays exactly as it is. I still need to check that no other test in the file quietly relies on System types. I also need to search for any other KeyValueStore users. What matters afterwards is that the suite builds and the list assertions still pass.